The rummy hand-history action code is cluttered with redundant casts. One example is wrapping the view's objects in a non-generic IEnumerable before casting them back. It also uses explicit generic arguments and a vague local name. This makes the code hard to read. Clean it up with no change in behaviour.

Execute takes the first selected BLPlayerRummyHand and then builds the list of hands in the current report view. To do that it casts GetObjectsFromView() to the non-generic IEnumerable, calls Cast<BLPlayerRummyHand>(), and then calls ToList<BLPlayerRummyHand>() with the type spelled out. The cast to IEnumerable is the only reason System.Collections is imported. Cast works straight on the returned object, so the wrapping adds noise and no safety. ToList can infer its type argument. I also want to rename the local from list to handsInView, so it says which hands reach DetailedHandHistoryForRummyActionLogic.

Behaviour should not change. Any non-hand object in the view still throws inside Cast, just as before. Dropping the IEnumerable cast assumes GetObjectsFromView returns something Cast can run on directly, so I'll check its return type before compiling. The same cleanup fits the sibling actions, which have redundant IServer and BLBaseGUID casts, and the context-argument builder. A test should confirm that the hands handed to the detail logic still match the objects in the view, in the same order.